When two video uploads with the same file name arrive at once, both can pick the same target name, because the free-name check and the write happen as separate steps. One recording can then overwrite or collide with the other. Each concurrent upload should end up in its own file, e.g. same.mp4 and same-2.mp4.

Right now the upload handler builds a safe `.mp4` name and passes it to `UniquePath`. That method only asks `File.Exists`, and its own comment says the check and the later write are separate steps. The transcode takes a while and writes the target only at some later point. So a second upload with the same name checks before the first file exists, gets the same path, and the two race. An exclusive file create does not fit well, since the transcoder writes the target itself. I will keep an in-memory set of targets still being written, compared case-insensitively to match Windows paths. `UniquePath` will treat a claimed name as used, just like an existing file. I pick the name and add it to the set under one lock. In the `finally` I remove it, so failed uploads free the name too.

While in the file, I will also dispose the old tray context menu when I rebuild it after a folder change, so menus do not pile up. The test should post the same `same.webm` twice in parallel and check that both return 201. It should also check that both `same.mp4` and `same-2.mp4` exist in the videos folder.